The record browser and the screens around it call several helpers whose names are meaningless or say the wrong thing. On the criteria selector these are `dp` and `dq`, and `dp` is overloaded so that it both sets the dropdown state and selects an item. The app-wide `AppData.OpenTab` does not open a tab at all; it changes the caption. Every call site is hard to read and easy to misuse. The helpers should be named for what they actually do, and behaviour should stay exactly as it is.

In the initializer, the criteria selector calls `dp(false)`, `dq(true)` and `dp(-1)`. Later code calls `dp(selectedIndex)`, `dp(0)` and `dp(this.savedCriteriaIndex)`. The bool overload of `dp` controls whether the list is dropped down, the `dq` call makes the control fit its width, and the int overload selects an index. I plan to split these into `SetDroppedDown`, `SetFitWidth` and `SelectIndex`. Then no call depends on overload resolution to pick its meaning, and a reader can see `-1` means "no selection". The editor-opening path calls `AppData.OpenTab(tabCaption)`, but elsewhere the same call restores a previous caption when a panel closes. `SetCaption` describes that use correctly.

This is a rename only, and the selector is shared. The same sequence of calls appears in OrderGridControl's designer code, and `AppData.OpenTab` is called from RecordEditorPanel, RecordGridPanel2, RecordsView, LedgerPanel and OrderGridControl. All of those have to be renamed in the same step or the build breaks. The declarations on the selector control and on `AppData` also need a look, so the bodies stay untouched and only the names change. I will fix other misleading accessors I come across on the same pass, for example the OrderGridControl getters and setters that actually store part id, job quantity and job id. I won't keep the old names as aliases, because that would preserve the confusion I'm trying to remove.

Edge cases are limited to the `-1` index, which still clears the selection, and the branch that selects index 0 before hiding the selector. A test should pin down that `SelectIndex(-1)` leaves nothing selected, that cancelling restores `savedCriteriaIndex`, and that opening an editor sets the caption text as before.